The bit-stream reader and writer used to serialize FE type values are being renamed from the Dorreren prefix to the Nessy prefix, and the compacted alignment follows the same naming. The numeric type still declares its read and write overrides against the old reader and writer types, so it no longer fits the base type's serialization contract. I want it moved onto the renamed types like the other FE types, with its binary layout left unchanged: the value only, in exactly BitWidth bits, with limits and default not stored.

The numeric type reads and writes its value by switching on TypeFamily and passing to a per-family helper. Floating point goes through ReadFloatingPoint and WriteFloatingPoint. Signed goes through ReadSigned and WriteSigned. Unsigned goes through ReadUnsigned and WriteUnsigned. Each call uses BitWidth. On read, the value is cast through NumericTypeHelper.CastNumber<T> and assigned via the Value setter, so bounds checking still applies. On write, Value is widened to double, long or ulong first. The problem is only the signatures. ReadFromCore, WriteToCore and the six private helpers all name DorrerenStreamReader and DorrerenStreamWriter. The abstract base now declares ReadFromCore(NessyStreamReader) and WriteToCore(NessyStreamWriter), so these overrides would no longer match and the class would not compile.

The fix is a straight type substitution in the signatures. No method body needs to change, since the renamed reader and writer appear to expose the same ReadSigned, ReadUnsigned, ReadFloatingPoint and matching write methods; the bool, enum, bitfield and string types call the same members unchanged. I considered keeping the old names as aliases or subclasses to avoid touching each type. I'm rejecting that because the base class and the IFEType interface have already moved, and two names for one stream type would just spread confusion.

Other places need the same edit. The bool, padding, enum, bitfield and string types change in step. The extension-package helpers construct NessyStreamReader and NessyStreamWriter, and the one that builds its own alignment now uses Alignment.NessyCompacted. Anything else that still references the old names needs a search. For tests, I'd round-trip each TypeFamily (signed, unsigned, floating) at a few bit widths through the renamed writer and reader. That pins down that the byte output matches what the old types produced, and that an out-of-bounds value read back is still rejected by the Value setter.